Adding a customer, a creditor and a system user each run their own copy of the same name checks. The name must not be empty, must not contain a comma, $ or ~ (reports split rows on these), and must not match an existing name in any case. Each form also repeats the same load, close, run-in-one-batch and clear-after-add steps. Any fix to one copy has to be made three times and can drift. I want a single shared implementation of this behaviour. What each form records, and the messages users see, should stay the same.

Today add_customer is a plain Form that does everything itself. On Load it reads customer_names into a DataSet. Cancel closes the form. The add button runs a checklist: it rejects an empty name, rejects a name containing a comma, $ or ~, and rejects a name that matches an existing one after trimming and lower-casing. It then treats an empty opening balance as 0 and rejects a non-decimal one. Next it builds the commands: the customers insert, a 'Balance b/f' customers_book row when the balance is non-zero, and a credit_info row when the balance is positive. It runs all of them through general_trans_commands. On success it adds the new name to the cached table so a repeat is caught without a reload, then clears the boxes. add_creditor and add_system_user_frm follow the same outline with different tables, so most of this body exists three times.

The cause is plain copy-and-adapt. Only three things really differ between the forms: the words in the messages, the query that lists existing names, and the commands that do the insert. So I'll write an abstract base form, add_person_frm. Its constructor takes the caption ("Customer Name"), the person word ("Customer") and the names query. The name checks, the cached DataSet, the transaction call, the success and failure messages, and the components/Dispose plumbing all move into the base. Each form then supplies the name_box it reads from, an add_commands that appends its inserts to the batch, an optional accept for extra checks, a clear, and an optional load_lists. The user form needs load_lists because it also fills login_type_cmb. I considered a shared helper class that each form calls. I chose inheritance instead because the Load and Click handlers themselves are duplicated, and a base class lets the designer wiring point straight at shared names_Load, add_btn_Click and close_btn_Click. Those handlers must be accessible to the subclasses.

Two pieces are shared only by the customer and creditor forms, so I'll make them static helpers on the base. balance_typed does the empty-to-"0" and decimal check with the existing message. balance_bf builds the book row, given the book table, its name column, the CR/DR side, the absolute amount and the invoice number. For customers the side is DR when the balance is positive and CR when it is negative, with "BF-" plus the name as the invoice number, as now. The credit_info insert stays in add_customer because only customers use it.

The order of checks matters. The name checks must run before accept, because accept (through balance_typed) may write "0" into the balance box. add_commands can call double.Parse without protection only because accept has already validated the text. A negative balance must still produce only the CR book row and no credit_info row. A zero balance must produce only the customers insert. The base has to keep the post-success append to the cached names. Without it, a second add of the same name in the same session would get through.

With the shared code in the base, add_customer loses its components field and Dispose, and no longer needs System.ComponentModel. Its three designer event hookups are renamed to the base handlers. add_creditor and add_system_user_frm get the same treatment. Other callers of these forms probably need no change, since the public constructors stay parameterless.

A test should pin down these cases:
- An empty name is refused.
- A name with a comma, $ or ~ is refused.
- " bob " is refused when "Bob" already exists.
- A non-numeric balance is refused before anything is written.
- A positive balance yields three commands, including a credit_info row with "BF-"+name.
- A negative balance yields a CR book row only.
- After a successful add, the boxes are cleared, the balance box reads "0", and re-adding the same name is refused.